The panel factory gets the I18n value from the share store through an accessor whose name is an unreadable hash. Callers in other views use a hash name, or GetStore, or I18n. Give the store and I18n accessors clear, consistent names at every call site so the code is readable and searchable.

In the ShareStorePanelFactory, the view binds a PanelBinder over the adaptive I18n value. It reads that value through ShareStore.__n2d01dbbac68516ca4cb65df9(store). The name says nothing about what it returns, and I can't tell what the hash means. Other views reach the same data by different routes: two hashed Hooks accessors, Hooks.GetStore, and ShareStore.I18n. That makes it hard to find every reader of the shared language value or the shared store. I'm settling on ShareStore.GetI18n for the language value and Hooks.GetShareStore for the store. The Get prefix keeps the accessor from looking like the I18n type it returns.

This is a rename only. The bind, the panelIndex cell, its "logistics-config-panelindex" key and the completed Task stay as they are. The other call sites in SmartBooker, SimpleScanner, ToolRequestor and Ordering need the same update, and the accessors in the share module need the new names. A build that compiles, plus a check that switching language still re-renders the panel, should cover it.